When adding a new detail record from a parent node, or opening a record from a child object node, in the hierarchical object management grid, the fields are loaded for the wrong name. The logical child object name is used where the underlying database object is needed. The field list and the new record then do not match the real table or view. Field loading and record creation should use the node's database object.

Two places currently pass `ChildObject` to `this.Connector.GetObjectFields`: the branch that builds a new detail record from `parent`, and the branch that opens a record for `childObject`. The first branch also hands `parent.ChildObject` to the `VelrinexObject` constructor, in both name positions. `ChildObject` is probably a logical or display name that can differ from the name the connector knows. When it differs, the connector looks up the wrong object. The `cFieldNames` collection is then wrong or empty, and the new `VelrinexObject` points at a name the backend cannot resolve. The node already carries `DatabaseObjectName`, so I use that for the field lookup and for both constructor arguments.

I am not changing the connector or the constructor, because the fault is which name the caller passes. Later in the `childObject` branch, the grid opens the record that owns the child object. I still need to check whether that code also relies on `ChildObject` and whether it should.

A test should cover a node whose `ChildObject` and `DatabaseObjectName` differ. It should check that `GetObjectFields` receives the database name and that the new record's object name matches it.